The vector editor misbehaves in three ways. On a machine whose culture uses a decimal comma, complex values display as something like "(1,5,2,5)", and reading them back splits on every comma, so the numbers come back wrong. Minimizing the editor and restoring it leaves the controls at the wrong size. And if filling the table from the data fails, the error escapes the fill. Complex numbers should show and parse with '.' as the decimal point in every culture. Minimize and restore should leave the layout as it was. A failed fill should tell the user and not break the editor.

Today `Construct_complex_number_to_display` builds "(re,im)" from `ToString()` with the current culture. `convert_complex_datagridview_element_to_database` trims the parentheses, splits on ',', and hands the first two parts to `Convert.ToDouble` with the current culture. In a decimal-comma culture a real part of 1.5 shows as "1,5". The split then gives more than two parts, and since parts after the second are ignored, the value is silently wrong, with no exception for the edit handler to catch. The comma separating the two parts is fixed, so the numbers themselves have to use the invariant culture. I pass `CultureInfo.InvariantCulture` to both `ToString` calls and both `Convert.ToDouble` calls. Swapping the separator per culture would be the other option, but it would make the cell format depend on the machine. I update the doc comment so it says '.' is the decimal point everywhere.

`VectorEditor_Resize` scales each control by the change in size since the last resize, measured against `CW` and `CH`. Minimizing raises Resize with the minimized size, so the controls get scaled for a size the user never sees. Restoring then scales again from the wrong baseline. The simplest fix is to return early when `WindowState` is `Minimized`. `CW` and `CH` stay untouched, so the restore compares against the last real size and the two changes cancel out. I'd rather skip the minimized event than try to undo it afterwards.

The loop that fills `dataGridView1` from `complexDB` or `DB` goes through `Truncate_decimal_places`. That probably depends on a decimal-places setting the user can change, so it can throw. Right now an exception there leaves the handler early, which skips resetting `formatChange` and redrawing the chart. I wrap the nested loops in a try/catch that shows the exception message. `formatChange = false` and the chart refresh still run after it. A narrower catch would be better once I know exactly which exceptions `Truncate_decimal_places` raises. That still needs a look.

In tests, I'd set a decimal-comma culture such as de-DE on the thread. Then I'd check that a complex value displays with '.' and that an edited cell like "(1.5,2.5)" comes back as 1.5 and 2.5. Other tests should check that a bad decimal-places value brings up one message box and leaves the editor usable, and that minimizing and restoring leaves control sizes where they were.